Two problems in the scene scroller. With a Right or Bottom pivot, oversized content gets the same scroll range as Left or Top, so the overflow ends up on the wrong side. Right should allow 0 to 250 for 1000-wide content, and Bottom 0 down to −200 for 1534-high content. Also, at startup a zero-length or slow first frame gives a useless smoothing sample count. Both should behave sensibly.

In OnResetSize, each pivot picks a moveAmount, and that sets where the overflow beyond the 750x1334 reference sits in the clamp range. Center uses 0.5. The summary comment says Left, Top, Right and Bottom all use 1. Right and Bottom sharing 1 with the opposite edges means a Right-pivoted view clamps to −250..0, the same as Left, when it should be 0..250. I'll set Right/Bottom to 0 and rewrite the comment with the actual ranges. The scene tests over all pivots currently expect −250 and 200 for every non-centre pivot. They need a Right/Bottom case (low 0, high 0) so each side is tested on its own.

In Awake, m_intSampleCount is set to (int)(1/RealTime.deltaTime). On the first frame deltaTime can be 0, which makes the float division infinite and the int cast meaningless. A slow first frame gives a tiny window, or 0. I'll only compute it when deltaTime is positive, and take the max with the field's existing value so it never falls below the default. A zero deltaTime then keeps the default, and a 60 fps frame still gives 60.